Tests that tap or drag on the map spell out every pen event by hand. ReceptionTests keeps its own private tap helper, and the map-scrolling test writes each down/move/up call in full. Tap and drag should be available to every test in one shared place, so the tests read as gestures and can't drift apart.

Today the shared UI test helper class has Get and Call, and Call reaches FormMain's protected mouse handlers through reflection. Every test that simulates the pen still builds MouseEventArgs with MouseButtons.Left and a click count of 1 for OnMouseDown, OnMouseMove and OnMouseUp. ReceptionTests wraps the down/up pair in a private static Tap. The scrolling test repeats three-line drags and two-line taps inline. That is noise, and any later change to how a gesture is delivered would have to be made in several places.

I'll add public static Tap and Drag next to Call in UI. Tap is down and up at the same point. Drag is down at the start, a single move to the end, and up at the end. Those are exactly the sequences the tests use now, so their assertions should still hold. Then I'll drop ReceptionTests' private Tap and call UI.Tap instead, and replace the inline sequences in the scrolling test. A drag with several intermediate moves isn't needed yet, so one step is enough.